The icon-to-image extension method stores its result in a local `imageSource` only to return it on the next line. The project is removing this kind of needless temporary. The method should return its result directly, with exactly the same behaviour and without touching handle ownership.

The `Icon` extension passes `icon.Handle`, an empty `Int32Rect` and `BitmapSizeOptions.FromEmptyOptions()` to `Imaging.CreateBitmapSourceFromHIcon`. It assigns the result to an `ImageSource` local and returns that local straight away. The variable adds nothing. Similar one-use temporaries are being removed in other places too, so this method should match that style. I will return the call's result directly.

Behaviour must not change. The arguments, their order and the returned object stay the same. The comment above the call, saying the handle stays owned by the `Icon` and callers may dispose it afterwards, is still accurate and stays. The return type is `ImageSource`, so returning the `BitmapSource` directly needs no cast. The `Bitmap` overload below is a separate method and I will leave it alone. No new test is needed. Any existing test that converts an icon should still give an image of the same size.